The UI tests drive modal dialogs through ad-hoc Windows Forms timers, copied with small differences into each test class. Message boxes are captured and answered Yes in the setup of both the data-file tests and the SMW110 job tests. Mono file dialogs are filled in and confirmed by a private helper in the SMW110 tests and by an inline copy in the load-profile test. The copies have drifted: some close the box, some stop after a minute, one never stops. I want one shared way for every test to do this, so the tests behave the same and stay short.

Today the data-file tests start a 50 ms timer in their setup. It scans Application.OpenForms for forms whose type is named MessageBoxForm, reads the private msgbox_text field into Shown, and sets DialogResult to Yes. That timer is never stopped and never calls Close. The SMW110 job tests repeat the same loop but also close the box and stop the timer after a minute. The file-dialog handling is duplicated too. The load-profile test builds its own timer that waits for a visible modal form titled "Browse Reading Template", puts the path in the first ComboBox without a "*" in its text, and clicks the "Open" button. It only disposes the timer after WaitFor returns, and it has no time limit. The SMW110 FileDialog helper does the same job but gives up after a minute.

The trouble is the duplication. The copies already disagree on closing, stopping and time limits. A leaked timer in one class can also answer boxes meant for another test. Rather than fixing each copy, I'll move both behaviours into one shared test helper. It gets one call that records message texts into a given list and answers Yes, and one that takes a dialog title, a path and a button label. Each test then shrinks to a single call. In the load-profile test, the local timer and its trailing Dispose both go away.

Edge cases I have to settle once, in the shared code: whether the box is closed as well as given a result, and how long the watchers live. I also need to cover a file dialog that never appears, and an assertion that throws before cleanup. Under the old load-profile code, a throw before the dialog appeared would leave that timer running. The SMW110 class comment also mentions the one-minute timer and should be reworded to point at the shared helper.

For verification, the existing tests should keep passing unchanged. The load-profile comparison still returns the peak rows together with the joined Shown texts. The billing export and import still round-trip through the Save and Open dialogs.